The table writer API uses unclear member names such as `abvr` and `abvs`, and several methods carry long hex-like names. Callers like the text paginator can't tell what they mean. The names should say what they are, such as header row count, written column count, spanning cell and before-cell hook, so report renderers are readable and maintainable.

In the paged text renderer, the table layout reads `table.abvr` twice. Once it decides whether the header is already done, by checking whether the value is zero. Once it computes how many leading lines are written together so the header stays on one page with its first row, as `Math.Min(lines.Count, table.abvr + 3)`. The property's doc comment already says it is the number of header rows, so only the name is wrong. I'm renaming it to `HeaderRowCount` on the base writer, and `abvs` to `WrittenColumnCount`. The abstract and virtual hooks get descriptive names too.

Keeping an alias would leave the confusion in place, so every reader has to move together. That means this renderer, the grid table builder and the writer subclasses that override the hooks. The duplicate factory method with the unclear name also goes. Behaviour must not change: a test should pin that the header-plus-first-row block is still kept together, and that a table with zero header rows is treated as having its header done from the start. Other callers of the old names probably exist, and a full build should surface them.